The player's grave only records which floor it is on, not which exploration area it belongs to. It therefore shows up on the same floor number in every area. Picking up items from the grave also empties all of it, even the items that did not fit into the inventory. The grave should appear only in the area where the player died, and any items that could not be taken should stay in it.

Today the grave is identified only by graveFloor plus gravePosition. In ExplorSceneManager the grave check compares graveFloor with floorInfo.floorIndex, and different exploration areas can share floor indices, so the grave leaks into other areas. I am adding a graveExplorId field to PLPPlayerDataEntity and to PLPPlayerData, default -1 like graveFloor. It gets copied in both places where graveFloor is copied, so it survives saving and loading. The spawn check then also requires graveExplorId to equal pLPExploAreaData.Id. Older saves will keep -1 and so will not match any area, which probably hides an existing grave. That needs a look. Wherever the grave is created on death, the current area Id also has to be stored; that code still needs checking.

While I'm here, the pickup code replaces itemGraveData with a new empty list, which loses overflow items. I switch it to RemoveAll on whatever now sits in itemData. Tests should pin down both things: the grave is shown only for a matching area and floor, and items that do not fit remain in the grave.